Fission ("裂变") misbehaves in three ways. With a single keyword, it yields one row fewer than the count box asks for: 3 gives 2, and 1 gives none. If the count box is empty or holds something that is not a number, starting a run throws instead of working. And a keyword box that holds only line breaks is not caught by the "关键词和商品网址都不能为空" check. The count should be honoured exactly for one keyword or many. A blank or invalid count should mean 3, the default the form shows. A keyword box with only whitespace should count as empty.

The start handler reads `txt_keyCi` with `Trim(' ')`, which strips spaces only. A box holding just "\r\n" therefore survives as a non-empty string and gets past the "关键词和商品网址都不能为空" check. A plain `Trim()` removes all whitespace, including the CR/LF pair, so such input counts as empty. The goods URL line keeps its existing handling: newlines are normalised to \r\n and then it is trimmed of spaces.

The count box is read in four places: two methods, each with a multi-keyword branch and a single-keyword branch. Every read uses `Convert.ToInt32` on the space-trimmed text. The comment on the first read already admits that empty text throws, and since this runs once the worker has started, the user sees a crash rather than a message. I considered validating up front and rejecting bad input. The form already shows 3 on load, though, so I want blank or garbage input to fall back to 3 rather than block the run. I will use `int.TryParse` with a fallback of 3 in all four spots and reword that comment to say this. Negative or zero input still parses, and the loop then simply doesn't run. I'm leaving that behaviour as it is.

The bigger bug is in the single-keyword branches. They loop `liebianCishu - 1` times, while the multi-keyword branches loop `liebianCishu` times. The branch puts `keys` into `keysList` before the loop, and it probably assumed that this counted as one of the iterations. In practice a single keyword yields one row fewer than requested, and a count of 1 yields nothing. I will make both single-keyword loops run `liebianCishu` times, to match the multi-keyword branches. I still need to check that nothing downstream depends on the pre-seeded entry or on the old row count. The progress label for the multi-keyword path must stay as it is: "第2个商品，已裂变6次".

The tests should pin several things down. A single keyword with count "1" gives exactly one row. An empty count gives three rows. In the title-length scenario, a count of "2" gives two rows. A keyword box of just "\r\n" returns the empty-input message, just like a box left untouched. Separately, the `Helper` width-truncation changes alter which strings come back, so the existing expectations there need to be updated alongside this work.